The ambient particle renderer no longer builds against the current configuration models. The particle mode it used to call Fireflies is now BokehOrbs in ParticleEffectMode, and the bare MapFlags name used when filling the instance buffer resolves ambiguously. The renderer should compile again and behave as before. Bokeh orbs should get the same particle budget and the same drift motion that fireflies had. This matters because other parts of the app are being aligned to the same renamed models, and the build must pass as a whole.

Today the renderer switches on ParticleEffectMode.Fireflies in three places. One sets the instance capacity per mode (1100). Another sets the legacy maximum count (110), which the density scaling clamps against. The third is the per-particle update switch that applies the drift behaviour. The enum member is now BokehOrbs, so each reference has to follow the rename. The numbers and motion stay the same: BokehOrbs keeps 1100 and 110, DustMotes and Snowfall keep their values, and the update branch body is unchanged. The worked example in the density comment also names the mode, so I update it to say BokehOrbs. It should still read round(110 × 0.5) = 55.

The Map call in the instance upload uses MapFlags.None. Probably more than one imported namespace now exposes a MapFlags type, so the short name is ambiguous. I could drop or alias a using directive, but this file may need both namespaces for other types. Fully qualifying the one call site as Vortice.Direct3D11.MapFlags.None is the narrowest fix and leaves the imports alone. The copy logic stays as it is: WriteDiscard, copying only count instances.

Other callers are moving to the same model names, such as ParticleEffectMode.None and the renamed display modes and easing types. Those are handled where they live, not here. I still need to check that no other code in this file or its callers mentions Fireflies, including any string or serialized settings that might map to the old name. A test should pin down that the BokehOrbs maximum count at density 0.5 is 55. It should check that DustMotes at density 0.1 is raised to the floor of 6, and that BokehOrbs capacity stays 1100.